Printed grids from the print document come out shifted right and down by roughly an extra margin, so the content sits off-centre and can get clipped at the right and bottom edges. Each margin should be applied once, so the grid lands where the margin settings say it should.

The print document sets OriginAtMargins to true, so the Graphics origin handed to the page handler already sits at the margin corner. BuildGrid adds LeftMargin and TopMargin to its drawing coordinates itself, so the offset is applied twice. The content is pushed in by a second margin on the left and top. On a landscape page, that can run it past the printable area on the right and bottom.

I could either strip the margin arithmetic out of BuildGrid or stop the framework from offsetting. I'll flip OriginAtMargins to false and keep BuildGrid's explicit offsets. The existing coordinate math already expresses page-edge positions, and changing one flag touches less than reworking every coordinate calculation. I also need to rewrite the nearby comment so it describes page-edge coordinates, not margin-relative ones. I should still check whether any other drawing code in this class relies on the margin-relative origin without adding the margins, such as headers, footers, or page numbers. A test or print preview should confirm the grid's top-left corner falls at the configured margins.